The existing inventory set screen crashes if its title is read before the set has finished loading. The title should show without an ID until the set arrives, then update to show the set's visible ID.

InventorySetTitle builds its text from _inventorySet.VisibleId. But _inventorySet stays null until Initialize awaits GetInventorySetAsync, so a binding that reads the title early dereferences null and throws. The doc comment on the property already warns about this. A null-conditional on _inventorySet is the smallest fix. While loading, the interpolation then yields "Inventory Set ID " with nothing after it. I could guard every binding or defer view creation instead, but a getter that tolerates the pre-load state is simpler.

With the guard alone, the view would keep that empty title forever, because nothing tells it the value changed. So right after assigning _inventorySet in Initialize, I raise a property change for InventorySetTitle. I also update the doc comment to say this. The null Status and null GeotechnicalAsset assumptions further down stay as they are. A test should read the title before Initialize and find no exception and no ID, then check that a change notification for InventorySetTitle fires once the set loads and that the title contains VisibleId.